When the camera sweep builds its own room list, the shuffle is biased because it sorts with a random comparer, so some orderings show up more than others. Its preview count is also fixed at three, which breaks when fewer than three rooms are generated. Sweeps should visit rooms in a fair random order and work with any number of generated rooms.

When m_autogenRoomList is set, RoomsToSweep is filled with RoomEntry items and then "shuffled" by calling Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent, so the result depends on how the sort algorithm happens to work. It is not a uniform permutation, and inconsistent comparers can even make a sort misbehave. I'll replace it with an in-place Fisher–Yates pass that runs i from Count-1 down to 1 and swaps with j = Random.Range(0, i+1). The int overload's upper bound is exclusive, so i itself is included, which keeps the shuffle unbiased. It also handles empty and single-element lists by doing nothing.

Later, n_rooms is forced to 3 for generated lists, and the existing comment admits this indexes past the end when fewer rooms exist. Clamping with Mathf.Min(3, RoomsToSweep.Count) fixes that while keeping the three-room preview cap. A test should cover zero, one and two generated rooms without an out-of-range error. It should also check that the shuffle keeps every entry exactly once.